Every tracing call across the digital TV code goes through `Logger.e`, even though none of these messages are errors. Method enter and leave markers, "LOG" status notes, "BEGIN/AFTER" event traces and exception reports all use the same call. The name reads as error-level logging, which misleads anyone scanning the code or the logs. We want all of these trace messages in PageCacheTunerPlayer, PlaybackSession, ContentPlayer, EventManager and the rest of the library to go through the general-purpose logging entry point. Message text and category strings should stay exactly as they are, so existing log filters keep working.

Right now the tuner player's program-scan code, `AbortProgramScan` and the scan-complete handler, writes all of its tracing through `Logger.e`. That includes the ENTER and LEAVE markers around the method body, the "Already disposed." note before throwing `InvalidOperationException`, both exception paths (the non-CLR `RuntimeWrappedException` branch and the plain rethrow), and the "scanComplete is Set." line before `scanCompleteEvent.Set()`. Each call passes a message plus a category string such as "IProgramScanControl" or "TunerPlayer".

The trouble is mostly about naming and intent. `e` hides what the call does, and it suggests "error" for what is routine trace output. The same pattern runs through the channel control, CAS, writing-control and event-manager code, so a file-by-file fix would leave things inconsistent. I'll switch every call site to `Logger.Write` with the same two arguments. I won't split the calls into severity levels. The existing categories already carry the filtering, and picking a level for each message would change behaviour rather than just fix the name.

I need to keep each message string and category exactly as it is, including the spacing and the concatenated "ENTER " / "LOG " prefixes, because downstream log parsing may match on them. Control flow must not change: throw, rethrow and finally ordering stay as they are. The logging in the finally block still has to run on every exit path. I still need to check whether `Logger.Write` already exists with a (string, string) signature and the same output behaviour, and whether `Logger.e` should stay as a deprecated alias or be removed once nothing calls it. Removing it means searching the whole project, including files I haven't opened yet.

For tests, the main check is that the build compiles with no remaining `Logger.e` references. Beyond that, a test with a capturing logger should confirm that `AbortProgramScan` on a disposed instance still logs ENTER, the disposed note, the exception, and LEAVE under "IProgramScanControl", in that order, and still throws `InvalidOperationException`.